The work order screen, like the other search screens, still calls the old static translation helper `Translation.trx`. That helper no longer matches how translation is exposed, so the screen's title and its "Switch" button caption need to go through the current translator entry point. The screens should build and keep showing translated text.

In this work order screen, the header label "Work order" (followed by the current work order number) and the F8 "Switch" button caption both call `Translation.trx`. Other screens are being moved to `Translation.Translator.Trx`, so this screen would be left on the old call path, probably without compiling, once the old helper stops being the entry point. The fix is the same mechanical swap at both call sites. The text keys stay exactly as they are, "Work order" and "Switch", so existing translations keep matching. The untranslated "Main color" label stays as it is, because wrapping it now would widen the scope.

Related screens change in the same sweep. The sibling work order screen with "Mixes", the color amount screen and the mix history screen get the same call replacement, the ratio screen moves from the `ao` alias to `caldafen`, and the color amount screen also moves its `ao` alias from `AppObject` to `caldafen` and qualifies `ObjectMap`. I still need to search for any remaining `Translation.trx` callers. A test or a manual check should confirm that the title still shows the translated "Work order" plus the number, and that the F8 button reads "Switch" in a non-default language.